When the test host builds a scene or prefab and fills in blank serialized fields, it skips any serializable game-class field that the field initializer already created. Nested null references inside such an object stay null. For example, the dropdowns and buttons inside a settings group on the debug battle menu are never filled. A deserialized scene would have all of these, so the game code throws at startup. Objects created by initializers should be filled the same way as objects the host creates itself.

Today FillFields walks a type's serialized fields: public ones, or ones marked with SerializeField, skipping init-only, literal and NonSerialized fields. Any field that already holds a value is skipped entirely. Blank only creates and fills a game class when the field is null. So if a component declares something like a settings group with an initializer, the object exists, but its own Dropdown, Button or List fields are null. Unity would never leave them that way after deserializing. The fix is to recurse into a non-null current value whose runtime type is one of the game's serializable classes, bounded by the same depth < kDepth guard, and then still skip replacing it.

I'll pull Blank's long eligibility condition out into an IsGameClass predicate so both places use one rule. Blank keeps the parameterless-constructor and depth checks on top of it. Recursion only needs the type test and the depth check, since the instance already exists. I'm adding an exclusion for UnityEngine.Object subclasses. Without it, a field holding a MonoBehaviour or ScriptableObject from the game assembly would be walked as if it were a plain data class, which could reach into other components and overwrite things. Delegates and IDictionary types stay excluded. I check the runtime type, not the declared type, so a subclass stored in a base-typed field also gets filled. A test should start the debug battle menu and drive its settings-group dropdowns, which the battle-flow test now does.